The keyword-digging user control uses control names that do not say what the controls hold. A lookup that takes the site URL is named as if it held a keyword. The two source checkboxes for Aizhan and Chinaz are called "option 1/2" in one place and "checkBox4/5" in another. Engine and device combos are named inconsistently or the wrong way round. The code-behind and the designer also use different names for the same controls. I want every control in the From-Web, From-Site, Keyword and Batch panels named by panel and purpose, used the same way everywhere, so the code reads correctly and tests can find controls by name. Behaviour must not change.

Right now the code-behind reads the From-Web panel through txtAutoDigSite, checkBox4, checkBox5, cboFromSiteTitle and cboFromSiteDevice. It reads the Keyword panel through txtKeywordSite, cboKeywordSite, txtKeyword, chkKeywordSogou/Baidu/Aizhan/Chinaz and cboSearchEngine2. The designer declares the From-Web fields as comboEngineRelated, comboSiteRelated, checkRelatedOption1/2, lookUpRelatedKeyword and btnRelatedStart. The From-Site fields are comboEngineDig, comboSiteDig, lookUpDigKeyword and btnDigStart. These two sets do not line up, so the build probably breaks, or at least nobody can tell which control a line reads. Several names are also misleading. lookUpRelatedKeyword and lookUpDigKeyword both hold a URL. comboEngineDig seems to be the device choice, while comboSiteDig is the engine. The From-Web completion handler takes its engine and device from controls named "FromSite", which makes it look as if it reads the wrong panel.

I'll use one scheme: control kind, then panel, then purpose. In this file the From-Web work becomes lookUpFromWebUrl, checkFromWebAizhan, checkFromWebChinaz, comboFromWebEngine and comboFromWebDevice. The Keyword panel becomes lookUpKeywordUrl, comboKeywordEngine, textKeywordSeed, checkKeywordSogou/Baidu/Aizhan/Chinaz and comboKeywordDevice. The designer fields, their construction, and the From-Site and Batch controls get the same treatment. The binding source that feeds the URL lookup becomes bindingSourceUrlInfo, since it carries URL info and not a keyword list. I could just rename the designer fields to whatever the code-behind already uses. But names like checkBox4 and cboSearchEngine2 say nothing, so aligning everything on descriptive names is the better fix.

Behaviour has to stay exactly the same, so I'm only touching identifiers. WebKeywords_DoWork still clears tmpkeylist and runs each enabled source in its own try block. The From-Web completion still passes SelectedItem for the engine, while the Keyword completion passes EditValue. Both still treat SelectedIndex == 1 as mobile. toolBarButton15_Click keeps its checks in the same order: engine selected, URL at least 4 characters, seed keyword present, at least one source checked, then the regex anchored only at the start. Each tooltip should stay anchored to the same control it targets now, just under its new name. The handler that clears the seed keyword before starting the background loader now clears textKeywordSeed.

I also need to look at the event wiring in the designer. Handlers hooked to renamed buttons such as btnFromWebStart and btnFromSiteStart must still be attached. The .resx and any layout or anchor references to the old names need updating too. Handler method names like toolBarButton15_Click can stay as they are, since renaming them is a separate cleanup. I'll also check that nothing else in the project refers to the old field names by string.

The tests address controls by string name through Set, Press and Get<CheckEdit>, so they have to move to the new names. That means btnFromSiteStart and lookUpFromSiteUrl, comboBatchUrl, and lookUpFromWebUrl, btnFromWebStart and checkFromWebAizhan/Chinaz. A stale string there would fail only at run time, not at compile time, so every lookup in the tests needs checking.

The tests should pin down that behaviour is unchanged under the new names. From-Site with no URL shows "关键词不能为空", and with a URL it yields rows carrying 百度, the site and not-mobile. From-Web with no source checked shows "请至少选择一种关键词来源", and with both Aizhan and Chinaz checked it produces ranked rows. The Batch test still enforces the free-user site limit.